On the select-evidence dialog, a click in the empty part of the evidence type list, below and to the right of the items, while the first type is selected, can leave that type's check mark and its description box out of step. Every checked evidence type should have exactly one description box. Cancelling should still uncheck everything, remove the boxes and send nothing.

The mouse-click handling on checkedListBox_EvidenceTypes probably acts on SelectedIndex, not on the item under the pointer. It probably also adds or removes the description box on its own, apart from the path that handles check changes. So a click that lands on no item can check or toggle the selected type without its box, or with a second box. Guarding the click with a hit test alone would not settle it, because the check can still change along another path. I would rather have one place own the box for each type, named "gentb_" plus the type's Id. That place adds the box when the type becomes checked and removes it when the type is unchecked. The click then only changes the check state. I still need to check how the Cancel path unchecks items, so that its boxes go with it and none are left behind.

The test should go through the real dialog flow for a new TRS case. It sets index 0 as selected and raises OnMouseClick through reflection at list.Width - 20, list.Height - 10. It then pins down that item 0 is checked and that exactly one "gentb_" control exists for its Id. Cancel is then pressed. The test asserts that the dialogs seen are the matching-cases, result and select-evidence forms, in that order, and that nothing is recorded for TRS-500123.